The user-editing test checks the edited user's first name, surname and mobile number with a needlessly cluttered expression: an explicit string cast plus a null-forgiving operator around the mobile value. I want it simplified so the assertion reads plainly, with the same check and behaviour.

After editing the user, the test reads the user back and compares a tuple of Firstname, Realname and the mobile number against the expected values. The mobile part is written as `(string)modificato.Mobile.ToString()!`. `ToString()` already returns a string, so the cast adds nothing. The `!` only quiets the compiler's nullable analysis. Neither changes the value being compared. The problem is readability, and it fits the other small test tidy-ups I'm doing, such as reading a simcard once into a local and importing a namespace instead of fully qualifying a type.

I'll compare `modificato.Mobile.ToString()` directly. If the compiler now sees that tuple element as a possibly-null string, it is probably still compared by value against "3331234567", and nullability here affects at most a warning, not the result. I'll build to confirm there's no new warning or inference problem in `Assert.Equal`. No production code changes. The test should still show that only the first name changes while the surname and mobile number stay the same, and that editing a missing id returns false.